Editing indicator lines from the indicator options does not behave like a normal dialog. Changes made in the line manager are not written back into the indicator's line list when the user confirms. Edits are not undone when the user cancels or closes the dialog. OK should apply the edits and Cancel should leave the lines exactly as they were.

Right now the static Edit builds an IndicatorLineManager from the IndicatorModuleOptions and calls ShowDialog, ignoring the result. Nothing copies the form's lines back into indicatorOptions.Lines. The form probably edits the same IndicatorLine objects it was handed, because there is nothing to undo a cancel. So cancelled edits to existing lines may stick. Added or removed lines are never applied either way. I can't tell from here whether GetLines returns the options' own objects or a fresh list, and I should check that.

My plan is to snapshot the Name, Color, Width and Style of each line from form.GetLines before showing the dialog. On DialogResult.OK I clear indicatorOptions.Lines and refill it from GetLines. On any other result I write the saved values back onto the original objects, by index. Restoring field by field keeps the same object references that other code may hold, so it is better than replacing the list. This assumes the form's list keeps its order and count while editing. If the form adds or removes lines in place before a cancel, the index loop could mismatch, and I need to look at that. I also need to confirm the form sets DialogResult on its buttons. Tests should check that OK applies added, removed and changed lines, and that Cancel restores all four properties on every line.